The directory-access helpers in the security layer open directory entries and LDAP connections for user lookups, credential checks and existence checks, but never release them. Under steady login traffic this probably holds on to native handles and connections until finalization. Every lookup, credential check and bind attempt should release what it opened, whether it succeeds or fails. Also, when the user lookup near the top of this class throws, the failure is only logged and callers reading LastError see nothing; that message should be reported there too.

Today several methods open a DirectoryEntry or a connection and drop it. The lookup method calls FindEntry(username) inside a try, and its finally only calls server.Close(). The credential check builds a new DirectoryEntry named check from server.Path with the user's name and password, and also only closes server. The existence check keeps the result of FindEntry just long enough to test it against null. When conn.Bind(nc) throws, the catch sets conn to null without releasing it. On the successful bind path the object named server is returned from nowhere and never disposed. All of these wrap unmanaged resources, so they should be disposed when the work is done.

I want disposal to happen in the finally blocks, so every exit path releases the entry. That means declaring user and check before the try, initialised to null, and disposing them only when they are not null, since FindEntry can return null and FindEntry or the constructor can throw before assignment. A using block is the other obvious shape, but here the variable is assigned mid-try and may be null, so an explicit null-guarded dispose alongside the existing server.Close() matches the code as it is. In the bind catch, I dispose conn before nulling it. The existence check disposes right after computing retVal.

In the lookup method's catch I also set LastError = ex.Message so callers see why it failed, as the credential check already does. Tests should show that repeated lookups and failed binds don't accumulate open entries, and that a thrown lookup leaves LastError set.